Several native interop struct types, among them the int vector, the allocator tag and the net base record vector along with its base, are currently declared inside the `std` namespace, where they sit among many cryptically named placeholder structs. These are project-level container wrappers, not standard library types, and their placement makes them harder to find and to reason about. They should be declared at the top level beside the other named wrappers. Every helper that refers to them, such as the vector assign, clear and copy routines, should then use them by plain name. Behaviour and layout must not change.

Right now the helpers in this file refer to these types with a `std.` prefix. `AssignStdJw` casts its two `Ribbon*` arguments to `std.IntVector*` before calling `jxl`. `MoveAssignStdHe` builds a default `std.AllocatorTag` to pass to `kbh`. `ClearStdGy` and `CopyStdGyFirst` take a `std.NetBaseRecordVector*` and cast it to `std.NetBaseRecordVectorBase*` for `ket`, `poy`, `pox` and `ker`. I am moving the struct declarations for these types out of the `std` namespace to the global level, next to `StringBase`. Once that happens, every `std.`-qualified reference to them stops resolving, so each one has to lose the prefix.

I could keep the types in `std` and only add aliases, but that would leave two names for the same type and defeat the cleanup. Since the references are spread over several partial `Module1` files, I will go through all of them: the allocator and int vector helpers such as `GrowJwCapacity`, `CountJwElements` and `GetMaxSizePu`, and this file's vector routines. Types that stay in `std` keep their qualifier. That covers `std._Container_base0` in `CopyStdGyFirst`, `std.he`, `std.no` and `std.nq` in `MoveAssignStdHe`, and the `std._Nil` parameters elsewhere. I have to be careful to strip only the moved names.

The moved structs should keep the same `StructLayout` sizes and attributes, so the pointer casts and `*(long*)` reads through `poy`, `pox` and the int first and last accessors still line up with native memory. I still need to check that no other file keeps a `std.` reference to a moved type and that no global type already has one of these names. The real test is that the project compiles. Beyond that, a clear-then-copy on a net base record vector and an int vector assignment should behave exactly as they do today.